A foreign key that is read from a record but has no referenced table attached cannot produce its CREATE command. Building the command fails when it reaches the REFERENCES clause. It should still produce a command, taking the referenced table name from the record, so the key can be scripted before the referenced table is resolved.

The constructor that parses the record reads the referenced table name into a local strTablePk and then lets it go. Later, when the create command is built, the REFERENCES clause reads m_tablePk.Name. When RefTable was never set, m_tablePk is null and this throws. The comment in that spot even says it depends on RefTable being set. I don't want to force callers to resolve the table first, and the name is already in hand while parsing. So I keep it in a new field, m_strTablePk, and fall back to it only when m_tablePk is null. When a table object is present, its Name still wins, so a resolved key behaves as before.

Edge case: with no RefTable, m_arrPkColumns is probably empty, so the column list comes out as "()". That is acceptable, and the test should pin it down. I'll overwrite the table name in the record with "Regions", build the key, and assert that RefTable is null. The create command should contain REFERENCES "Regions" () with the default delimiter.